When the project name goes into the main heading of a printed roof drawing, it is currently shortened by a generic text routine. It should be shortened the same way roof names are shortened elsewhere, so printed headings look consistent and stay within the available space.

In getHauptueberschrift, when ProjektInUeberschrift() is true, the heading takes p_DDZ.Projektbezeichnung. It then runs that through KuerzeText, passing p_XtraShort to control how hard the text is cut. I want this call to go to GetDachNameGekuerzt, with the same two arguments, so the project name is shortened by the routine intended for roof names rather than by the generic one. The comment that names the shortening routine should name the new one too. Everything else stays as it is: the nested ProjektInUeberschrift() check, the rule that p_DDZ must not be Nothing in this branch, and the shortened name going directly before the heading.

I still need to confirm that GetDachNameGekuerzt exists and is reachable from PrintRangeDachzeichnung, that it accepts a string and the extra-short flag, and how it treats empty or very long names. KuerzeText may have other callers, so I leave it alone. A test should print a heading with a long project name, once with p_XtraShort set and once without, and check that the result matches what GetDachNameGekuerzt returns for the same input.